On the schedule search result page, the red type icon never appears next to results, even for entries whose type colour should show it. The icon should display by default and be hidden only when the result's TypeColor is white ("#FFFFFFFF").

In ScheduleSearchResultPage the red_icon.png Image is built with IsVisible = false, and its only DataTrigger binds to TypeColor and sets IsVisibleProperty to false when the value is "#FFFFFFFF". A trigger that only hides an already hidden element does nothing, so the icon can never become visible. The existing comment says so. The same setup appears a second time further down the file, in a second Image creation with the same hidden default.

The smallest fix is to start the icon visible in both places and keep the trigger as the one thing that hides it. A second trigger that sets it visible for other colours would also work, but that is more code and would need to list every non-white value. I'm leaving the "#FFFFFFFF" string comparison as it is. Other triggers test six-digit values, so a white colour written as "#FFFFFF" probably won't match and the icon would still show for it. That is worth a look. I'll rewrite the comment to match the new behaviour. A test should check that the icon is visible for a non-white TypeColor and hidden for "#FFFFFFFF", in both places.